On the IT57xx V0100 and V0200 OLED displays, the CPU base clock value is sent under the generic CPU clock sensor type, not a base-clock type. The firmware or the display layout may then show it in the wrong slot or mix it up with the effective clock. The USB PD wattage is also sent under an old sensor type name. The screen code should tag each value with the sensor type that matches what it measures, so the display shows base clock, ratio and USB PD power correctly.

In the screen code, the V0100 and V0200 branches each build an inputSensors list. They add cpuBaseClock tagged as ITH2RamOLedSensorTypes.CPUClock, add cpuRatio as CPURatio, and call Write on the displayer cast to ITH2RamOLedIT57xxV0100 or V0200. The value is a base clock, but the tag says plain CPU clock. Anything downstream that routes by sensor type, such as the serializer or the display slot mapping, probably treats it as the effective clock. In the USB PD path for V0200, newUsbPdWatt goes out under USBPDPowerWatts. The enum now appears to use USBPowerDelivery for that sensor, so the old name needs updating too.

I fix this by tagging the values correctly at the call sites, CPUBaseClock and USBPowerDelivery. The other option is to compute an effective clock from base times ratio and send that under CPUClock. That would change what the display shows and duplicate work the firmware may already do from the ratio, so I leave the values alone and only fix the type. Both version branches need the same fix, because they build the same pair.

The enum has to contain CPUBaseClock and USBPowerDelivery. I still need to check whether USBPDPowerWatts is renamed or removed, and whether the Write implementations or the byte encoders switch on these types so the new members are handled. A test should build the sensor list for V0100 and V0200 and check that the base clock entry carries CPUBaseClock with the cpuBaseClock value next to CPURatio. It should also check that the USB PD entry carries USBPowerDelivery with newUsbPdWatt.